When a request fails and is retried, the retry does not keep the failed request's own sequence number. It picks up whatever number was issued most recently. A retry can also overwrite the shared counter. Because of this, the extra callbacks tied to the original request can get lost or be attached to a different request. Each retry should carry its own request's number, and the counter should only move forward for new requests.

Right now RetryRequest hands the shared request_count to DelayRetryRequest and ignores its current_request argument. That means a retry takes whatever number was issued last, not the number of the request that failed. In the request path, when current_request is above zero, request_count is set back to that value. A retry of an older request therefore rolls the global counter backwards, and later new requests can reuse numbers already in use. Whatever is keyed on the request number, probably the extra callbacks, then stops matching up.

The fix is to pass current_request through RetryRequest unchanged and to stop assigning it to request_count in the retry branch. For a fresh request I still increment request_count, then copy the new value into current_request. From that point on, both the immediate SendRequest call and the pending package's request_count use current_request, never the shared field. Reading request_count after the branch would break again when a retry is queued alongside new requests. A zero current_request still means "new request". A test should issue several requests, fail an early one, and check two things: the retry is sent with its original number, and the next new request still gets the next higher number.